The scene setup for the game-scene test fixture keeps a second, parallel array of GameObjects next to the `layers` renderer array. It exists only to wire the layer fields on `currentScene`, so the same ten objects are tracked in two places. Please simplify the setup so the layers are tracked in one place. Behaviour must stay exactly the same: `baseLayer` and `overLay1` through `overLay9` each get their matching layer object.

Right now the setup loop creates ten SpriteRenderers via `Make<SpriteRenderer>("Layer" + i)` and stores them in `layers`. Alongside that it fills a local `layerObjects` array with each renderer's `gameObject`. Afterwards `baseLayer` and `overLay1`–`overLay9` on `game.currentScene` are assigned from `layerObjects[0]` through `layerObjects[9]`. The local array holds nothing that `layers[i].gameObject` doesn't already give. It is redundant state that has to be kept in step with `layers`, and the loop does extra bookkeeping.

I'll drop `layerObjects` and its fill inside the loop. Each field then gets its value straight from `layers[n].gameObject`, with the same index mapping as today. I thought about a loop or a reflection-based mapping over the overlay fields. But the fields are named individually on `SceneLayers`, and ten plain assignments read clearly, so explicit lines stay. The loop bound of 10 and the fixed indices still match, so there is no new out-of-range case. No other code depends on the local array, since it is scoped to this setup method. Existing tests using this fixture should keep passing unchanged. What matters is that each of the ten fields still refers to the GameObject of the `layers` renderer at the same index.